Calls to the message manager that take no format arguments still pass an empty object array explicitly, as in the DMS90014 and DMS90015 messages. This adds noise at every call site and obscures what is being shown. These calls should name only the work item and the message code.

In this presenter the failure path shows DMS90014 through the message manager got from Controller.WorkItem.Services. The other path shows DMS90015 only when messageManager is not null. Both calls pass new object[0] as the format arguments, although the messages take no parameters. That trailing array is probably left over from calling a params-style Show overload as if it needed an explicit array. Dropping it should bind to the same overload and send an empty argument array. I still need to confirm that Show's last parameter is a params object[], and that no other overload without that parameter would be chosen instead.

The null guard around DMS90015 and the unguarded Get in the catch stay as they are. Only the argument list changes. The same cleanup applies in the workflow files, for DMS90057 and for the generic Show<MessageResult> call with DMS90028. A test should check that each message code is still shown with an empty argument list, and that the DMS90028 result still drives the Yes and Cancel branches.